When the domain list is pasted or typed into the rich text box, the text uses bare "\n" line endings, and every domain ends up merged into one entry. Each line should count as its own domain, whatever the line ending is: "\r\n", "\r" or "\n".

Today the code splits strContent only on '\r'. It then trims '\n' off each piece, which is why "\r\n" and bare "\r" work. A RichTextBox gives bare "\n", though, so that text never splits, and "a.com\nb.com" comes through as a single entry. The smallest fix is to split on both '\r' and '\n'. Passing "\r\n".ToCharArray() to Split does exactly that. It treats each character as a separator, not the two-character sequence.

Because of that, "\r\n" now produces an empty piece between the two characters. I need to confirm that the loop over sArray skips empty strings after trimming, as I expect it does, and I'll update the comment to say so. The trim of '\n' then becomes redundant but does no harm. A test should check that "a.com\nb.com", "a.com\rb.com" and "a.com\r\nb.com\r\n" each give exactly a.com and b.com, with no empty entries.